The charge calculation for Nepal still refers to the old CBSEnums namespace and its enumBankNature type. The enums now live in a single consolidated Enums namespace, and this file has to compile against it so the Nepal slab lookup keeps working the same way.

Today bChargeCalcARS imports Solroza.Banking.CBS.CBSEnums and checks GetBankNature() against enumBankNature.Nepal. That one check decides whether the Nepal path runs. On that path getChgCalTypeForNepal is called, and the day-count branches are skipped. Across the project the enums are being moved into Solroza.Banking.CBS.Enums. The bank nature enum there is BankNatureEnum, for example Enums.EnumClass.BankNatureEnum.FinanceCorporation in the card request code. So the old import and the old type name no longer resolve.

My plan is to replace the import and write BankNatureEnum.Nepal. I won't fully qualify it through EnumClass the way another file does. That keeps the line short, but I still need to check that the unqualified name resolves through the new import, probably by way of an EnumClass import or a type-level import elsewhere. The behaviour must not change. The Nepal branch should run for the same bank nature value, and the slab should still be looked up on a count of 0. A test should pin down that a Nepal-configured bank still takes that branch and gets the same charge as before.